In the tipo de documento configuration form, after pressing Limpiar, saving a record, or deleting one, the next save can still act on the previously selected record. The cleared form can end up updating an existing configuration rather than creating a new one. Clearing, saving or deleting should leave the form in a clean "new record" state, so the next save always inserts.

GetConfigTipoDoc copies the form fields into ConfigTipoDocActual in place and keeps IdConfigTipoDoc from the last selected row. btnGuardar uses that id to decide between insert and update. Limpiar probably clears only the controls, so ConfigTipoDocActual keeps its id. After a clear, a successful save (there seem to be two success branches, likely insert and update) or a delete, the next save still carries the old id. It then updates the previous or already-deleted record instead of inserting. The fix is to replace ConfigTipoDocActual with a new ConfigTipoDoc in btnLimpiar_Click and in each success branch right after Limpiar. I also want to note this behaviour in the summary of GetConfigTipoDoc.

I could put the reset inside Limpiar, but I am not sure what else calls it. For example, a row-selection path might call Limpiar before loading the chosen row, and resetting there could drop the id. So I keep the reset at the explicit user actions. Failed saves and deletes (Resultado not 0) keep the current object, so the user can retry against the same record. A test should select a row, press Limpiar, fill in the fields and save, and check that an insert happens. It should do the same after a successful update and after a delete.